The dispatcher reports the app as idle too early: it ends a wait while the app is still working through a chain of web calls, because short pauses between requests look like quiet. Idle detection should only succeed once the app's work, web requests included, has really settled, so waits and tests stop acting on half-finished state.

Right now the idle check `continue`s whenever something is running, queued, in flight in `HttpRequests`, or a counting delayed item is due soon. Otherwise it computes `quiet` as elapsed time since `_lastActivity` and returns true once there are no operations and quiet exceeds 50 ms. The trouble is that `_lastActivity` is apparently not refreshed while an HTTP request is in flight, so the moment a request finishes, quiet can already look long. And between requests the app does work off the main thread, like reading a response or starting the next call, that the dispatcher never sees. A 50 ms window is too short to span that gap.

I'll make the busy branch stamp `_lastActivity` with the current elapsed time, so quiet is measured from the end of any busy state, web requests included. I'll also raise the threshold to 500 ms to cover the off-thread gap between chained calls. Tracking the background work directly would be more exact, but the dispatcher has no hook for it. The cost is that every idle wait now lasts until at least half a second after the last activity. A test should chain two requests with a short background gap and check that idle is not reported between them.